In trigger-only mode (TriggerProcessingOnlyByMessage=True), a processing trigger that arrives while the configured folders are missing seems to lock the component up. It never notices that the folders have reappeared, and later triggers do nothing. A trigger at the wrong moment must not stop recovery. Once the folder exists, files should be processed again on the next trigger.

Today triggerOneReadCycle loops until the previous cycle is finished, sleeping is off and areFoldersAccessible is true. It sleeps one read-cycle interval on each pass. The flag is only updated on the same thread that handles the message, so a trigger received while the folder is missing never leaves that loop. The folder check probably runs on that thread too, so it stops as well and the component stays stuck. Waiting longer cannot help. The trigger has to be logged and dropped when the component has not started or the folders are unreachable. Only the doSleep case still waits, because something else can clear it.

The test starts with CreateReadPath=False and the read folder absent, and waits for the "not found" log. Then it triggers, creates the "in" folder and requires "folders in filetransfer ini file found" to appear within 10000 ms. After that it puts f001.txt, triggers again and expects "7,c001". That shows the dropped trigger did nothing harmful and a later trigger works.